The spam options page has event handlers whose names do not say what they handle. The handler that re-syncs the spam checkbox and action list when the incoming rules list changes is called SettingsbindNoTailChanged. The handler for settings reloads is called SettingsNewDefaultSettingsLoaded. Neither follows the usual source_event naming used elsewhere in the controls, so the wiring is hard to follow, and reading the subscribe and unsubscribe pairs is error-prone. The handlers should be renamed to match the events they serve and the naming used on the sibling pages, with no change in behaviour.

The page's constructor captures Settings.Default.SaveUndoEnable and calls SettingsbindNoTailChanged once to sync the UI. It then restores the flag, so that showing the stored rules does not count as an unsaved edit. After that it subscribes SettingsbindNoTailChanged to IncomingRules.ListChanged and SettingsNewDefaultSettingsLoaded to SettingsLoaded. The reload handler repeats the save-call-restore pattern, and Dispose unsubscribes both. The handler names give no hint of their sources. "bindNoTail" is unclear, and "NewDefault" misreads Settings.Default. The other option pages in this set are being brought to IncomingRules_ListChanged and Settings_Default_SettingsLoaded, so this page should use the same pair.

I am only renaming, not restructuring. The save-and-restore around the initial call could be pulled into a shared helper, since both the constructor and the reload handler do it. But that would change more than the naming problem needs, and it would differ from the sibling pages, which keep the same inline pattern. The doc comment on the list-changed handler still describes what it does, so it stays as it is.

Every reference has to move together. That means the direct call in the constructor, the two subscriptions there, the call inside the reload handler, both method declarations, and the two unsubscriptions in Dispose. If a name is missed, the build breaks. It only stays silent if an old name survives as its own method. That is why I check each subscribe against its matching unsubscribe after the rename: a mismatch would leave the page following settings after disposal. Any designer wiring that refers to the old names probably needs a look too. A test, if one is written, should create and dispose the page and check that it no longer reacts to IncomingRules changes. It should also check that constructing the page leaves SaveUndoEnable unchanged.